Tests that need the mouse over a world object have no shared way to do it. The only helper sits privately in the object tests and nudges the mouse a fixed number of frames, whether or not it has settled. Story tests should also be able to point at things, like an NPC they click, and only go on once the mouse stays over the point.

The existing helper in the object tests projects a world point into screen pixels through the main camera. It takes the camera's rotation, position and orthographic size and the screen aspect. It then sets Input.mousePosition and steps the engine, 30 times in a row. The loop is there because the camera leans toward the mouse, so the point's screen spot drifts after each step. Thirty frames is a guess: it may stop before the camera settles, or waste frames after it has.

I'll move the helper into the shared base class as a protected static method, so the story tests can point at a trader before clicking. I'll build it on runUntil. Each frame it recomputes the target pixel and compares it with the current mouse position, treating a squared distance under 1 as settled. Then it writes the new position. It stops once the mouse stays put, with a 5-second limit so a camera that never settles still ends the wait. The private copy in the object tests has to go. The projection assumes an orthographic camera looking straight down, and it only makes sense if the scene's camera size matches screen pixels, which probably needs checking in the scene setup. A test should point at an NPC and check that the player's selectedObject is that NPC.